When fertiliser list data or fertiliser group lookups are queued alongside other filters, the wrong results end up in the cache. The two GetEntities overloads for LookupFertiListDataFilter and LookupFertiGroupFilter always read the first result list, whatever position their filter has in the batch. Each should read the result list that belongs to its own filter, so the right data reaches LookupFertiListDataDataProvider and LookupFertiGroupDataProvider regardless of ordering.

Both overloads build a LoadingListManager.Filter whose AddToCache delegate takes the result lists and reads data[0].Entities. The existing comments even say they read data[0] "whatever index the entry takes in _filters". So when one of these filters is not the first entry, it converts the first filter's entities into LookupFertiListData or LookupFertiGroup. It then adds them through the provider, or finds nothing useful. The entry's own results are never read. Since the results come back as a list, one per queued filter, the entry's index in _filters is the natural key.

I'll capture this._filters.Count in a local pos before building the item. The entry is probably appended right after it is built, so the count at that moment is its index. The delegate then reads data[pos]. The local must be captured per call. Reading _filters.Count inside the delegate would give the final count, not this entry's index. This holds only if the Add follows directly with no other insert in between, and if the loader returns results in the same order as _filters. Both still need a check, as do any other overloads in the file that may share the data[0] pattern. I'll also update both comments. A test should queue another filter first, then a fertiliser filter, and confirm the fertiliser provider receives the second result set, not the first.